In the assay profile editor's administrative step, toggling whether a concentration factor is defined does not trigger revalidation and is not passed on to the controller, unlike every other property change. The step can show stale validation, and the controller misses the change. It should be handled like other changes.

The property-changed handler checks for IsConcentrationFactorDefined, calls SetConcentrationFactor, and then returns at once. The existing comment says so plainly: that early return skips the revalidation and the copy to the controller that happen later in the handler for other properties. So after the toggle, validation errors stay out of date, and the controller keeps the old administrative state until some other property changes.

The smallest fix is to drop the return so control falls through. SetConcentrationFactor still runs first, and then the normal path validates and updates the controller. I will rewrite the comment to match. I'd rather not copy the validation and controller calls into this branch, because they would drift from the shared path. Falling through does mean the later property checks are evaluated. They compare PropertyName against other names, such as IsQIAsymphonySpasUsedUpfront, so they should not match, though I still need to read the rest of the handler to be sure. A test should toggle IsConcentrationFactorDefined, then assert that validation is re-run and that the controller receives the new value.